Three small problems on the select-load screen. Dismissing the logout prompt with back logs the user out. Cancelling the working-URL prompt silently switches to Live. A non-numeric load ID such as "10O1" crashes the app. Each should leave the state alone or show a clear error.

The logout prompt in HaulageCompany_Tapped passes "Yes" as the cancel argument of DisplayActionSheet and "Cancel" as the destruction button. Dismissing the sheet, for example with back, returns the cancel value, which is "Yes", so the user is logged out. Swapping the two arguments makes dismissal yield "Cancel", and the existing check for "Yes" still works. In ChangeURL_Tapped, any answer other than "Staging" falls through to the Live URL, including "Cancel" and a null result. I could add a third branch to the ternary, but returning early unless the response is exactly "Live" or "Staging" is simpler and covers both.

The download path calls int.Parse(LoadID), which throws on input like "10O1". I'll switch to int.TryParse and show an "Invalid Load ID" alert that returns before _downloadStatus.Reset or _api.DownloadLoad run. The early return sits inside the using block for _loadLoading, so the loading indicator should still close. Tests should cover three things. Bad input should raise the alert and no DownloadStatusPopup should appear after OK. Cancelling the URL prompt should keep staging. Pressing back on the logout prompt should stay on SelectLoad.